When the game comes back from the background or is reloaded, the energy awarded for time away is correct, but the timer toward the next unit starts over from zero. Any time already spent toward that next unit is lost, so players wait longer than they should. Recharge windows that cross midnight are also handled badly: after midnight the timer can stop counting, and the countdown can show the wrong value. The next unit should fall due exactly one recharge interval after the previous one, across a resume, a reload, or midnight, with the countdown matching.

On load and on resume, the manager calls ComputeGatheredAp. If the result is positive, it calls AddEnergy and then saves. AddEnergy probably opens a fresh window from now: it sets startTime, endTime and NextEnergyDateTime one RechargeInterval ahead. The leftover time since the last unit fell due, which is less than one interval, is thrown away. My fix is to read NextEnergyDateTime before AddEnergy runs. After AddEnergy, I pull the new window back by the time served toward the next unit. That amount is the time since that due moment, modulo RechargeInterval. startTime, endTime and NextEnergyDateTime all move by the same amount, so the window stays consistent. I am not recomputing the due time some other way inside AddEnergy, because AddEnergy is probably also used when no time has passed. Doing it in a separate step only at the two resume/load call sites leaves other callers alone. When energy is already at maxEnergy, no timer should run, so that step does nothing.

ComputeGatheredAp builds its total from days, hours and minutes. It adds timeDif.Seconds raw, and only the final gainedEnergy goes through Mathf.Abs. If timeDif is negative, which a difference against a past due time probably is, the seconds part subtracts instead of adding. That can push the total just under a whole interval and lose a unit. I want to wrap the seconds in Mathf.Abs. I still need to check that days, hours and mins are already absolute values, so that every part has the same sign.

The window holds only time of day. A window that crosses midnight has an endTime above 24 hours. After a load or resume past midnight, the wrapped currentTime falls below startTime, so the check that currentTime is between startTime and endTime fails and the timer stops. When currentTime is below startTime, that time belongs to the next day, so I add a day to it before the check. The countdown in IncreaseCurrentTime has a matching problem. It takes NextEnergyDateTime's time of day as its limit, which is below 24 hours, while currentTime runs above 24 hours, so the countdown goes negative. Using endTime as the limit is simpler and agrees with the window check.

Edge cases. If the served amount comes to exactly one interval, the modulo makes it zero, so a new unit is not counted twice. If AddEnergy reaches the maximum, the early return in the new step stops the window from being shifted. Pulling startTime back can make it negative, or move it across midnight. The window comparisons should still hold, but I need to check how UpdateCurrentTime and the save code treat a startTime below zero.

The test should move NextEnergyDateTime back by a set amount, then foreground the app. It should check the energy count and check that the new NextEnergyDateTime is roughly the remainder of an interval from now, not a full interval. The menu test does this, with a tolerance of a few minutes. Later, a reload past midnight should keep the countdown positive and still running.